Standing next to a zombie kills the player within a couple of seconds. This happens because damage piles up every frame instead of one attack per interval. Zombies also never chase again once the player steps out of range. The game tests should lock in a steady damage rate and renewed pursuit. They should also check that both barrel explosion sounds outlive the destroyed barrel.

In range, ZombieAI calls Invoke("Attack", 10) on every frame, so a pile of queued attacks lands together. The zombie test only asks for health between 1 and 99, then expects LoseDialog two seconds later, which accepts that bug. I'll queue an attack only when IsInvoking("Attack") is false. I prefer this to a hand-kept cooldown timestamp because the code already leans on Invoke. In the out-of-range branch I'll call agent.Resume() to undo the earlier Stop. The test should pin health at 98 after the first second and 96 after a further 10.5 seconds. It should then move the player to z = -5 and check that the zombie's z has moved into the range -2.5 to 0.

BarrelDestroy calls PlayOneShot on its own AudioSource and then destroys the object, so both clips likely get cut off. Playing them with AudioSource.PlayClipAtPoint creates separate "One shot audio" objects. The test should count two of those in the scene. The existing PlayOneShot log count stays, which probably means the harness logs both calls the same way.